Two things in Tools > Preferences are off. First, the Paths panel fills its data and backup folder boxes from the saved settings, not from the folders the program is actually using, so it can show something other than where the data really lives. Second, when the Preferences window is already open, Tools > Change Selections does not move it to its General panel; the request only counts on a window that has not been shown yet. Both should behave as a user expects. The owner mail-merge path and these Preferences behaviours also need test coverage.

Right now frmOptions, during its load, fills DataPathTextBox and BackupPathTextBox from My.Settings.DataPath and My.Settings.BackupPath. The program itself works from guDataPath and guBackupPath, and the two probably differ whenever the settings are empty or the paths were resolved some other way at start-up. The window should show the folders in use, so the load should read the globals instead. That is a two-line change in the load, and it leaves the other fields alone.

The panel problem sits in ShowPanel. Today its setter only stores the value in strPanel, and the load selects "pnl" & strPanel at the end, after checking that the value is non-empty and that the tab exists. So the request takes effect only when the window is being loaded. If the window is already up, setting ShowPanel does nothing visible. Change Selections probably sets ShowPanel to "General" on whatever instance exists, though I still need to check what that menu handler does. My fix is to make the setter select the tab itself, but only when the form is Visible and Tabcontrol1 has a page with that key. The load can then just assign ShowPanel = strPanel, so the selection logic lives in one place. I considered keeping the selection in the load and adding a second copy for the visible case, but that duplicates the ContainsKey guard, and the two copies could drift apart. The Visible check matters. Before the window is shown, the setter should only remember the value so the load still applies it. An empty or unknown panel name fails ContainsKey and is ignored, as it is now.

For the tests, I'll add a Preferences case that drives Main's OptionsToolStripMenuItem inside WithMainShown and takes the frmOptions instance. It selects pnlPaths and checks that DataPathTextBox equals guDataPath and BackupPathTextBox equals guBackupPath. Then it clicks ChangeSelectionsToolStripMenuItem and asserts that the selected tab is the same object as pnlGeneral. Selecting pnlPaths first is what makes the second assertion mean something: the window must actually move, not just stay where it opened.

While I'm in this test file, the mail-merge test only covers tenants. The owner side of frmMailMerge also deserves a check that the owner-property fields arrive in the Merge table named after their own table. That needs seed data. I'll add an Owner row, Pat Owner, and an Owner_Property row linking that owner to the existing property 22222222-… with Interest_in_Property set to 100. Then I'll check btnOwner, rebuild, and expect exactly one Merge row for Owner_Name = 'Pat Owner' that has an Owner_Property_Interest_in_Property column.

One thing to watch is that the new Owner rows might shift counts in other tests that read the Owner table; I should run the whole class to check. The comment above the mail-merge test should also mention the owner case.